The DB maintenance plug-in can fail or misbehave when Stop is called right after Start. Stop may find the wait event not yet created. Stop also closes the event itself, possibly before the worker thread has woken from its wait. Stop must always release the foreground worker thread cleanly, whatever the timing, so the host process can exit.

Right now Start launches a foreground thread running PluginThread, and only that thread creates m_autoEvent. If Stop runs before the thread gets that far, m_autoEvent is still null and Set throws, or the event is replaced after being signalled. The process then never exits. Stop also calls Close straight after Set. The worker may still be waiting on the event, or about to wait on it, when it gets closed under it. The order of Set and Close looks right but is not safe.

I will create the AutoResetEvent in Start before thrdDisp.Start(), so it exists before the thread can run and before Stop can be called. Closing moves to PluginThread, after the wait returns and the timer is disposed, so only the owner closes it, and Stop just signals. Since an AutoResetEvent stays signalled until a wait consumes it, an early Set still releases the later wait. The digest plug-ins share this pattern and need the same fix. A test should call Stop immediately after Start and check that the thread ends.